Some type and field comments in the game code are written as XML doc blocks (/// <summary>), and others as plain // comments. The codebase should use one comment style throughout, so that comments read consistently and are easy to maintain. The wording of each comment should stay the same.

Right now CLevelConfig, its MaxUpgradeLevels field and the Dialog class each carry an XML summary block. The same thing is true of StateData, StateIncome, CDialog, BubbleInfo, CLevelResult, CIncomeText and ResourcesPanel in the other game files. Each block wraps one or two plain sentences in summary tags. Those tags add two lines of markup for a single sentence. They also make these comments look different from any plain // comments elsewhere in the project. I want to rewrite each block as plain // lines with the same words, rewrapped where a line now has room. I can't just delete the tags and keep the ///, because triple-slash text without tags is still treated as doc comments and can draw warnings.

No code changes, so behaviour is unaffected. The one thing to check is whether the build emits an XML documentation file or an editor tool reads these summaries. If so, the tooltips for these types would disappear, and I still need to look at that. No test applies beyond making sure the project compiles and the comment text is unchanged.